Sorting by InitialFormDate in the project comparer compares a value rounded to whole seconds against one that is not rounded. Two records whose dates differ only below one second then compare as unequal, so their order becomes inconsistent. Both sides should be treated the same, so that such dates compare as equal.

In both InitialFormDate branches, the comparer takes one side's date, formats it with ToString and parses it back with DateTime.Parse in the current culture, which drops the fractional seconds. It then compares that against the other side's raw InitialFormDate. The existing comment already says so: the other side is not rounded. The result is that a date compares against a near-identical one as smaller, even when the two differ by only milliseconds. That breaks the expectation that a comparer treats equal keys as equal. It may also give different results depending on which branch runs. I will apply the same format-and-parse round trip to the other operand in each branch, and update the comment to say both sides are rounded the same way.

I prefer this over comparing raw values because the existing truncation is probably wanted for display-level equality. Rounding both sides keeps that intent. The FormDate branches follow the same pattern and still need a look. A test should check that two InitialFormDate values differing only in milliseconds give zero in both branches, and that dates a full second apart still order correctly.